The grid misbehaves when data contains nulls or enum members without descriptions. An enum value with no Description attribute shows as an empty cell instead of the value itself. Grouping by a column where some rows hold null breaks when the group header text is built. Looking up a row by a property value throws when a row's property is null. All three should work instead.

Three places mishandle missing values. The enum description lookup returns null when the field has no DescriptionAttribute, so the cell goes blank; returning the original cellValue instead keeps the enum member visible. The group Text property calls Value.ToString() before formatting. A null group value therefore throws. Passing Value straight to string.Format is enough, because a null argument formats as an empty string and the header becomes " (1)". GetRowIndex calls value.Equals(compareValue) on whatever the property returns, so a null property throws. The static Equals(value, compareValue) handles nulls on either side: a null value matches only a null compareValue, and boxed values still compare by their Equals.

The tests need new expectations. The enum test should now expect ScheduleImportGrade.Defualt rather than null. The grouping test should group by Age and expect a " (1)" header, which probably means one fixture record has a null Age. The lookup test should check that GetRowIndex(null, "Age") finds that row at index 5 instead of throwing.